When a downloaded register record reports a PSC's dates under the Notified and Ceased field names, the person maintenance form does not flag the PSC from and PSC to boxes as differing. Those differences should be highlighted and the form marked dirty, as already happens for the other date field names.

In FrmPersonMaintain, the handler that walks the download differences picks a control by matching field names in Case lists. The start-date branch recognises AppointedOn, Appointed_Date, OfficerAppointed and PSCFrom, and in PSC mode it calls DownloadView.Set_CHView on cc_PSCFrom and sets dd.Dirty. The ceased branch matches DateCeased, PSC_DateCeased and PSCTo and does the same for cc_PSCTo. Utility.OfficerFields.Notified and Utility.OfficerFields.Ceased fall through both branches, so the change arrives but no box is highlighted. DownloadDifference is also being taught to label Notified as "Appointed Date" and Ceased as "Resigned Date".

The simplest fix is to add these names to the existing Case lists rather than write new branches. That way Notified gets the same PSC-mode guard as PSCFrom, and Ceased marks cc_PSCTo regardless of mode, just as PSCTo does. The difference list elsewhere now also drops entries whose non-empty Description matches one already listed. A test should feed Notified and Ceased differences to the form and check that the two PSC boxes are highlighted and dd.Dirty is set. It should also check that Notified changes nothing outside PSC mode.